When a track limit is exceeded in the editor, the current track count ends up too low, so later placements and the limit check work from a wrong number. Copying a marked square also skips the limit check that placing a symbol gets. Both should behave like a normal placement.

Two problems sit in the same area. First, in the KzBauStop branch the code subtracts GlSym_AnzGlTyp(P19_Symbol, P19_Ausricht) from GlAnl_AnzGleiseAkt. As I understand the flow, the caller then takes the square out again with P17, which also lowers the track count. That means the count drops twice for one rejected placement. I want to drop the subtraction here and keep only the unchanged displayed totals, so P17 is the single place that undoes the count. I still need to confirm that every path reaching KzBauStop really goes through P17.

Second, the check routine switches on Symbol_Auswahl. A copy (P05) has no selected symbol, so Symbol_Auswahl is 255 and lands in the "Gleis entfernen" case, which skips the check entirely. When it is 255, I will switch on GlAnl_GleisSymbol(Posx, Posy) instead, so the copied square's symbol is checked. If that square is itself empty, it probably still reads as 255 and is correctly skipped, but I should verify that.

Tests should pin down two things. After a placement is rejected by a limit, GlAnl_AnzGleiseAkt must equal its value before the attempt. A copy of a marked square beyond the limit must be refused just like picking and placing the same symbol.